When a synchronized respawn quest is running, dead heroes should come back only on the quest's shared respawn waves. Today a hero still respawns on its own timer once its personal RespawnInterval runs out, so it can return well before the wave. That breaks the point of the mode. The existing test hides this by giving the hero a huge respawn interval.

In Hero's update, once the hero is dead, the entity master calls Controller.Respawn(SpawnPoint) as soon as TimeLeftToRespawn reaches zero, unless a manual respawn is in progress. Nothing there checks for a SynchroRespawnQuest, so the hero's own timer competes with the quest's waves. The cleanest fix is to add one more condition to that branch: skip the self-respawn whenever SynchroRespawnQuest.instance is not null, and leave the quest to bring the hero back. Inflating or syncing each hero's RespawnInterval from the quest would be fragile and would need undoing when the quest ends. I'll also update the class summary so it mentions the waves.

The test currently sets hero.RespawnInterval to 100, and that masks the bug, so I'll drop it. I'll avoid the Troll, whose passive raises it where it died, and use the IceMage. I'll set the wave interval to 8 s and run briefly before the kill, probably so the quest has started. Then I run 6 s, which the test comment puts past the hero's own 5 s interval, and assert that the hero is still dead, the published wave time is about 8, and the respawn HUD is visible. After the wave, the hero is alive.